When a sale phase changes, the keyboard should go to the product search during a sale and to the debit number while waiting. This works today in the standard sale window only. The other sale window sets the phase without moving the keyboard. It should behave the same way, including when the window was disabled by ongoing work at the moment the phase changed.

At present StandardVentes handles this alone. At the end of its phase method it picks _Recherche in Vente or _NDebit in Attente and calls Focus() on it. If Focus() fails because the window is disabled by ongoing work, it keeps the control in _FocusPhase, and its OnEnabledChanged override retries once the window is enabled again. The other window derives from the same base. Its phase method only toggles Enabled on _Detail, _Reglement and _Note, so the keyboard stays wherever it was. _Recherche and _NDebit are presumably shared through FenetreVente, since StandardVentes uses them without declaring them.

Rather than copy the field and the override, I move both into FenetreVente. I add a protected ClavierDeLaPhase(PhaseDeVente) that both phase methods call at their end. Other phases give null and clear any pending target. If Focus() succeeds, nothing is kept. The retry clears _FocusPhase only when focusing actually works, so a later enable can try again. Tests should check that the keyboard lands on the search field after a phase change in each window, including when the window is disabled at that moment.